The Samsung TLC test file mixes checks into tests that are about something else. The erase-method theory re-asserts the Trim refusal on every case, reusing an already-worked host, and the read test pins an internal driver address. Each behaviour should have its own focused test.

The erase theory programs three user pages on a shared `host`, erases them with the given `method`, and checks whether the area comes back zeroed. After that it also asserts that the Older driver fails with "Selected Method: Trim not implemented." when `EraseMethod=Trim` is passed. That check has nothing to do with the theory's parameters, so it runs once per inline case. It also runs on a card that the earlier steps of that same case have already programmed and erased. If it breaks, the failure is reported against some erase method, which is misleading. I am moving it into its own fact, `OlderEraseRefusesTrim`, which runs against a fresh `new Host()`. That way it runs once and depends on no prior state.

In the read test, the only thing that matters is that the slice comes back with 0x5A in its first byte. The assert that `driver.FirstImageMemoryAddress` equals 1024 pins an internal detail the read path does not need. I am dropping it so the test fails only when the data is wrong.

This tidy-up goes along with the wider work on the TLC checks, which now cover every job except a read. Those suites get their own tests elsewhere.